Our application-layer editor models are cluttered with redundant casts, such as casting a project to IProject just to reach UndoManager, or casting DomainApplicationModel to IProjectApplicationModel. They make long constructor calls hard to read. We want these accesses written directly, with no change in behaviour.

In the storm-event code, the RainFileEditorModel getter builds the rain-file editor model lazily when m_editorModelRainFile is null. It already holds currentDomainProject, typed as IDomainProject. For the undo manager argument it writes ((IProject)(currentDomainProject)).UndoManager. Across the sibling files the same pattern appears. DomainApplicationModel is cast to IProjectApplicationModel before reaching ProjectManager. The project is cast to IProject before UndoManager. graphSection is cast to IReportSection, and ListViewEditorModel is cast to ICommitModel. Those other files already reach ProjectManager.CurrentProject.UndoManager without the IProject cast, which suggests the interfaces already expose these members. I still need to confirm that IDomainProject exposes UndoManager, probably by inheriting from IProject, so the direct access compiles and binds to the same member.

I am dropping only the casts and leaving the arguments, their order, and the lazy-null construction untouched. Wider restructuring stays out of this cleanup. The main risk is an explicit interface implementation where the cast selects a different member, so a successful compile and the existing editor and report tests should confirm that behaviour is unchanged.